The add-in has to follow each mail the user writes, both in its own window and as a reply typed inside Outlook's main window. Today nothing ties one wrapper to one such mail, so attachment handling and the side pane cannot follow the right message. When a mail window closes, its pane, event hooks and tracking should go away with it. This matters because stale hooks keep Outlook objects alive and fire on mails that are gone. The wrappers also should not depend on the Word interop library just to name a few Word constants.

The wrapper today holds fields for an `Inspector`, a `MailItem` and an `Explorer`, and a `PanelWindow` property, but the add-in has no way to build one for a given mail. The add-in class keeps a dictionary of wrappers keyed by `Inspector`, plus one for the inline reply. It needs one constructor per case. The window case takes the inspector, casts `CurrentItem` to `MailItem`, hooks `BeforeAttachmentAdd` and hooks the inspector's `Close`. The inline case takes the explorer and the reply item and hooks only `BeforeAttachmentAdd`. I also expose the mail item internally so the add-in can tell which mail a wrapper holds.

On `Close`, the wrapper detaches both handlers, removes itself from `Globals.ThisAddIn.InspectorWrappers` and hides its pane through `PanelHelper.HidePanel`. I do this cleanup in the wrapper because only it knows which inspector it owns. The inline wrapper has no inspector and no `Close` event. Its cleanup probably belongs in the add-in's `Explorer_InlineResponseClose`, which I still need to check. The cast in the inspector constructor throws for non-mail items such as contacts, so the `NewInspector` handler should create wrappers only for mail items.

The aliases for `WdCollapseDirection`, `WdGoToItem` and `WdUnits` now point at enums in `Alnovio.Wrappers`, which drops the Word interop reference. Those enums must exist, and their numeric values must match Word's, because the values go to Word through COM. Tests should check three things. Opening and closing a mail window adds and then removes its dictionary entry. `BeforeAttachmentAdd` no longer reaches the wrapper after close. An inline reply gets a wrapper with no inspector behind it.